The background image hintergrund.png is loaded from a stream that is closed right away, but the resulting image still depends on that stream. Later drawing or stretching of the background can then fail. The background should render reliably, and the file should stay unlocked while the application runs.

Right now the code opens hintergrund.png with File.OpenRead, builds a Bitmap from the stream, assigns it to pictureEditBackground.Image, and disposes the stream when the using block ends. The comment claims the Bitmap keeps its own pixel data, but a Bitmap created from a stream generally expects that stream to stay open for the image's whole lifetime. GDI+ may read from it again later, for example when the picture is painted or stretched. Once the stream is disposed, that can fail with a generic GDI+ error. Keeping the stream open would avoid the error but would keep the file locked, and the comment says that is exactly what should not happen.

My plan is to decode the stream into a temporary Bitmap, then make a copy with new Bitmap(Image) and assign the copy to the control. The copy owns its pixel memory. The temporary bitmap and the stream can then both be disposed inside nested using blocks. One trade-off is that the copy probably does not keep the original pixel format or metadata, which is fine for a stretched background. Another is that a large image briefly needs twice the memory. I also need to update the comment so it describes the copy. A test should load the background, then rename or replace the file while the application runs. The file should not be locked, and the picture should still repaint and resize without a GDI+ error.